The popup UI tests and the Lua loader tests each carry their own copy of the same setup: clearing the static state of the service registry and bundle manager between tests, writing version.ini, the asset catalog and a manifest bundle into the streaming assets, and zipping test bundles by hand. The copies have already drifted apart in shape. I want one shared way for tests to write bundles and start the game's AssetService as SystemManager does, so the existing tests shrink to what they check. It should also be easy to add tests for asset loading itself, including bundles that depend on others.

Right now ElteZoUiTests derives straight from EngineTest and sets up everything itself. Its constructor and Dispose both call a ClearStatics helper. That helper uses reflection over the static fields of Services and AssetBundleManager: it clears dictionaries and lists and nulls a cached AssetBundleManifest. The class also has a WaitFor that steps the engine in real time, because bundles are read through WWW on threads. Then there is StartAssetService, which builds the platform bundle folder, writes version.ini and the asset catalog, zips one bundle per prefab with an empty ".prefab" entry, zips a manifest listing those bundle names, and starts AssetService until IAssetService is registered. LuaLoaderTests has a near-identical ClearStatics and its own zip helper. That is the duplication.

I'm moving all of this into an abstract base, AssetServiceTest, which sits between EngineTest and these test classes. It clears statics in its constructor and in Dispose. It exposes BundlesPath, a Bundle(name, entry/content pairs) writer, and StartAssetService(manifestLines), which writes version.ini, the catalog and the manifest bundle, starts the service, waits for it and returns it. Returning the AssetService instead of void lets the new asset tests call LoadAsset on it directly. It also lets the Lua test assert that it is the same object Services hands out.

In ElteZoUiTests, most of the body then goes away. The only thing left that is specific to it is the convention that a bundle holds one empty prefab entry named after the object registered under it. I keep that as a small private StartPrefabBundles that takes name pairs, calls Bundle for each, collects the bundle names and passes them as manifest lines. I rename it rather than keep StartAssetService, because the base's StartAssetService takes manifest lines, not bundle/prefab pairs. Reusing the name with a different meaning would invite mistakes. Both call sites change to the new name.

The manifest format is worth a look. The base describes its lines as "bundle: dependencies". The prefab tests pass bare bundle names with no colon, which is what the old manifest held, so I'm assuming the manifest reader still accepts a bare name as a bundle with no dependencies. That needs confirming against AssetBundleManager's parsing, not just assuming. WaitFor is no longer defined here. The base calls it unqualified, so it probably lives on EngineTest already; I need to check that before deleting the local copy. Order in Dispose stays the same as before: base dispose first, then the statics are cleared.

On the Lua side, LuaLoaderTests switches its base class. Its Dispose keeps disposing the Lua state and LuaFileUtils and then defers to the base, which now does the clearing. It writes its encrypted script bundle through Bundle and checks the stored bytes at BundlesPath joined with the bundle name. Bundle accepts byte arrays or strings as entry contents, which covers both the encrypted scripts and plain text.

The existing popup tests should pass unchanged in behavior; that is the main check that nothing was lost. New AssetTests can pin down the shared path itself. One case is a text asset loaded by name from a bundle that depends on another, with the dependency actually loaded. Another is that a missing asset or a missing bundle still invokes the callback with null instead of hanging, since WaitFor would otherwise time out.